The virtual file system that exposes each user's mapped directories matches path names without regard to case on every platform. The rights of a user's path mapping, though, are checked case-sensitively on Unix and macOS. So on those systems a path such as /shared/data can reach the directory mounted at /Shared/data while the rights of that mapping are not applied to it. Mount names, directory listings and pattern matches should compare names the same way the mapping rights do: by case on Unix and macOS, ignoring case on Windows.

Today SimpleDataProvider keys its items dictionary with StringComparer.OrdinalIgnoreCase. It also hard-codes case-insensitive comparison in four other places. IsUnder compares segments with StringComparison.OrdinalIgnoreCase. Gathering child names de-duplicates with OrdinalIgnoreCase. Directory enumeration passes true as the ignore-case argument to FileSystemName.MatchesSimpleExpression and filters hidden names with OrdinalIgnoreCase. Judging by the tests, the rights of a mapping apply to paths that start with its virtual path under PathMapping.PathComparison, which is probably case-sensitive off Windows. A differently cased path therefore resolves to a mount whose mapping does not cover it. That mismatch is the whole problem.

I want one comparer that follows the platform: OrdinalIgnoreCase on Windows, Ordinal elsewhere, chosen with OperatingSystem.IsWindows(). Every comparison in this class will use it. Rewriting the rights check to ignore case everywhere would be the other option. I'd rather not: the host file systems on Unix are case-sensitive, and weakening the rights match is a larger, riskier change than making the mount lookup stricter. I could also read PathMapping.PathComparison directly, but that is a StringComparison, while the dictionary and the Contains calls need a StringComparer. A static field carrying the same platform rule keeps this class self-contained. The MatchesSimpleExpression flag should come from that comparer (true only when it is OrdinalIgnoreCase), so pattern matching over mount names can't drift from the lookup.

Every site must change together. If the dictionary becomes case-sensitive but IsUnder or the hidden-name filter still ignores case, listings would show or hide entries that lookups can't reach. Two mounts differing only in case, such as Data and data, become distinct entries on Unix. The name de-duplication then keeps both, which is correct. On Windows behaviour should stay exactly as it is now.

Tests that used inconsistent casing like /shared/DATA need to use the mapping's real casing, /Shared/data, or they will fail on Linux. The new test should not hard-code a platform. It should tie the outcome to PathMapping.PathComparison: /shared/data/d.txt resolves only when "/shared/data/d.txt" starts with "/Shared/data" under that comparison. The unmount test should also remove the mount using its exact casing.